In memo training, when the program looks for something to show for one half of an entry, its two attempts do not follow the intended order. They should try the entry's symbol first and fall back to its text, so the learner sees the right visual cue.

In the loop over j, the memo training calls cMedia.PlayMediaOrInfo twice with different eCheckFor values. The comment above the call says the first attempt is for symbols, not audio. The code does something else: the first pass checks for AllExceptAudio and the second for Audio. So the first pass takes any non-audio media, not only symbols, and the fallback looks for audio when the intended second choice is text. I will set eCheckFor to cMedia.nCheckFor.Symbol when j == 1 and to cMedia.nCheckFor.Text otherwise. The other arguments stay as they are, including mControlBlock.EnableAudio and gHalf.meControls.

I still need to confirm that nCheckFor has Symbol and Text members. I also need to check that PlayMediaOrInfo and the switch on eMedRes handle both values, especially the result that sends the loop on to its second pass. An entry that has only audio no longer gets it from this path, which is a real change in behaviour. Tests should cover four cases: a symbol is shown on the first pass, text-only entries fall through to text, and what happens for entries with audio only and entries with nothing at all.